The content-fingerprint code for sync state is hard to read because its names describe the wrong things. The schedule walk calls the Schedules key a weekday, but that dictionary is keyed by zone id. The doc comment says the canonical order covers weekdays. Every builder is called "apply", although it only collects fingerprint text. Readers can misjudge what goes into each "block" line, and whether day ordering matters. The names and the comment should say what the code actually does. Fingerprint output must not change in any way, because other implementations have to produce the same text.

Today the fingerprint code builds one deterministic text per scope. Schedules, PlaylistTracks, Announcements and prayer settings are each walked in a stable order, and each record becomes a tagged line. In the schedule walk, the code snapshots state.Schedules with ToArray, orders it by key, and deconstructs each entry into a variable named weekday. That value is passed as the second field of every "block" line. Schedules is an id-keyed dictionary, though. The comment just above the loop says so, and other code looks blocks up with TryGetValue(zoneId, ...). So the key is a zone Guid and has nothing to do with weekdays. Days live in each block's DaysActive, which is written into the line as its own field.

The misleading name has spread into the summary comment, which says the canonical order is "ids, weekdays". A reader could think there is a second sort on days that another implementation would have to copy. There isn't one. Ordering is by the dictionary key, then by block Id. Tracks are ordered by SortOrder with Id breaking ties, announcements by Id, and prayer keys by ordinal string order. I want the comment to say "ids" and nothing more.

The StringBuilder in all three methods is named apply. That reads like something that changes state, but it only gathers text that the method returns. Calling it text matches what the method returns and what the summary calls it. I'm renaming variables only, not refactoring. I could pull out a shared helper or change how the lines are built, but any change to field order, formatting or line endings would change the fingerprint. Implementations are meant to converge on this text, so the output has to stay byte-for-byte the same. Renaming locals and fixing a comment cannot change what Line writes.

A few edge cases are worth checking so I don't break them by accident while editing. Only playlists referenced by some block contribute tracks, through the playlists SortedSet. A referenced playlist with no PlaylistTracks entry is skipped. A null TargetZoneIds gives the same text as an empty list. Prayer times are walked only when TodayPrayerTimes is not null. None of that logic changes here. The ToArray snapshots before sorting also stay where they are.

The same kind of naming drift shows up elsewhere, so I'll clean it up in the same pass. ZoneBlocks binds the Schedules map to a variable called block. The download manager has pricedOut for a file that actually awaits replacement, and trackIds for a sequence of playlist-track links. The sync service has ptGroups for a flat list that is grouped only later. Each of those is a rename with no behaviour change. I'll look at the remaining callers to make sure nothing else still treats the Schedules key as a weekday.

For tests, the important thing is that the fingerprint text is unchanged. A test should build a SyncState with two zones whose blocks are inserted out of order, a shared playlist, and tracks with tied SortOrder values. It should then assert the exact expected text, with each "block" line carrying the zone id in its second field. If such golden tests already exist, they should pass without edits, and that is the real check that these renames are safe.